Across the view models, the flag that decides whether a property setter pushes its value to the drive is named `br`. In some classes it appears as `bp`. The service object that performs reads and writes is named `bq` or `bo`. These names say nothing about their role, which makes the setters hard to read and review. That matters in the transducer view model, where resolver poles, theta angle, the sin²/cos² tolerance and long-cable compensation are written to the object dictionary. Rename these members to descriptive names without changing any behaviour.

In the transducer view model, several setters use the same guard. ResolverPoles, ThetaAngle (on firmware at or above 1.0.0), Sin2Cos2Tolerant and LongCableCompensation each call UpdateObjectDictionary when the value differs or when `br` is true. The control-word write of the flags field follows a similar condition. It runs when the firmware is older than 1.0.0, when the sin2cos2 limit or long-cable compensation changed, or when `br` is true. So `br` means "force the write even if unchanged", that is, writes are enabled. Nothing in the name says that, and the other view models use it the same way with different letters.

I'm renaming the flag to `writeEnabled` everywhere and the service field to `dataService`. The same flag also appears in its negated form, in checks like `!br` in the sensor-select setter, and the new name reads correctly there too. Because these members are probably declared in a shared base class, the rename has to be done in the declaration and every subclass together, or the build breaks. A leftover `bp`/`bo` in one class is the likely miss, so I'll search for each old identifier after the edit. Any XAML bindings or reflection that use the old names still need a look.

The logic stays identical. Each condition keeps its operands in the same order, including the SWVersion comparisons and the changed-value checks. A test should confirm two things. With the flag set, assigning an unchanged ResolverPoles value still reaches UpdateObjectDictionary. With the flag cleared, an unchanged value does not.